The two calls to `previousSBPage.ValidateAllFrames` in the branch for a first spanned paragraph that contains notes keep this code from building cleanly. They need to compile again while doing exactly the same as today: validate frames with autofit not preferred, and retry after a reset.

Both calls pass `null`, then the named argument `doPreferAutofit: false`, then the positional `false` and `options`. C# accepts a named argument followed by positional ones only when the compiler supports non-trailing named arguments and the name matches the parameter in that exact position. No other file changes, so the `ValidateAllFrames` signature probably differs already, for example a parameter renamed, or the language level differs. I still need to confirm which. Either way, that named argument is what breaks the build. I could rename it to match, or name every argument. Passing all four positionally is simplest, and it no longer depends on parameter names.

The risk with going positional is a silent change of meaning if the parameters were reordered. So I must check that the second parameter is still the autofit preference, and that `false` stays correct there. The guard call and the retry call after `ResetToInitialValues` and `RefreshTextColumns` need identical arguments. A test should show that the project builds. It should also show that a page whose first spanned paragraph holds notes still retries when validation fails and then rebalances its columns through `BalanceCols(true)`.